When this rule finds a base, the breakpoint is recorded on the entry for the current id and not on the entry the base actually belongs to. Breakpoints should land on the matching earlier entry. When that entry cannot be resolved to a valid position, the rule should decline to apply rather than fail or write somewhere wrong.

Right now, once EmployerIds.BalanceLeft finds a base and returns EndOfSpa, the method calls SetBreakpoint on KeyRole[id].NumFails. It passes KeyRole[id].DefaultCulture, EmployerIds, the OraFormat.BuildNew result for the alias at EndOfSpa, SystemState and EndOfSpa. The alias at EndOfSpa names the earlier entry the base belongs to, so that entry's NumFails should get the breakpoint, not the current id's. I want to resolve that alias to an index with Verisign.DocInfo and index KeyRole with the result. The culture stays KeyRole[id].DefaultCulture, because I'm only changing the target and not the other arguments.

The lookup can give a negative value or one at or past KeyRole.Length, probably when the alias isn't registered. In that case I return false, which fits the existing convention that "no base found means the rule does not apply." A test should show the breakpoint landing on the earlier entry and leaving the current one alone. It should also check that an unresolvable alias returns false without an exception.